The camera drag script is hard to read because of misspelled and inconsistent names. The drag start point is called "startDurg", the per-frame drag distance is "newDrugDist", and the left block point uses a different naming pattern from its right-hand partner. Both drag branches also build a needless copy of the mouse position before converting it to world space. I'd like the names fixed and that noise removed so the drag and clamping logic is easier to follow and review. Camera behaviour during dragging, clamping and release must stay exactly the same.

The script tracks a horizontal drag. On mouse-down it converts the cursor to a world point and stores that X in `_startDurg`. It takes Y and Z from the object's current local position. While the button is held, it computes `_startDurg.x - newPos.x` into `newDrugDist` and adds that to the current local X to get `_endPosition`. A coroutine then moves the camera toward that target. The coroutine nudges the camera back when a camera edge point passes a block point. It also clamps the lerp target so half the width between `_leftCamPoint` and `_rightCamPoint` stays inside `_leftBlockingPoint` and `_rightBlockPoint`.

The problem is only naming and clutter. "Durg" and "Drug" are typos for "drag", and they make the central quantities read like something else. `_leftBlockingPoint` sits next to `_rightBlockPoint`, and both are found from objects named LeftBlockPoint and RightBlockPoint, so the asymmetry suggests the two differ in some way when they don't. I'll rename to `_dragStart`, `newDragDist` and `_leftBlockPoint`, so the left and right fields mirror each other and match the scene object names. In both mouse branches the code copies `Input.mousePosition` component by component into a fresh `Vector3`. `Input.mousePosition` is already a `Vector3`, so I can pass it straight to `ScreenToWorldPoint`. The result is identical.

I'm keeping this a pure cleanup. The expressions stay the same apart from the identifiers. That includes the `_dragStart.x == _endPosition.x` early return, which compares a world X with a local X, as the existing comment notes. Whether that check is correct is a separate question that deserves its own look, and mixing a behaviour change into a rename would make both harder to review. The same goes for the repeated half-width expression in the clamp. Pulling it into a local would read better, but it is computed from live transform positions inside the loop, and I'd rather not touch that while renaming.

For edge cases, a rename can break things through anything that finds these members by name. The fields are private and carry no serialization attribute that I can see, so Unity probably doesn't persist them and no scene or prefab data should reference them. Still, I'll search the project for the old spellings in case of reflection, string lookups or editor tooling. Every use of the left block point has to move together: the `Find` assignment, the nudge condition in the coroutine, the clamp condition and the clamp target. Missing one would not compile, so the compiler catches it. The two `Input.mousePosition` simplifications change nothing, because the value passed to `ScreenToWorldPoint` has the same X, Y and Z as before.

Nothing outside this class should need changing. `IsDragable` and `IsDragging` keep their names, and the calls that pause and resume camera follow are untouched. The scene paths passed to `GameObject.Find` and `transform.Find` stay the same.

A test should pin down that behaviour is unchanged. With a fixed camera and mocked cursor positions, pressing at one screen point and dragging to another should give an `_endPosition` X equal to the current local X plus the start X minus the new X. A target that would push the left or right edge past its block point should be clamped 0.1 inside it, on both sides symmetrically. Running the same inputs before and after the rename and comparing camera positions frame by frame is the simplest regression check.